In the browsing-data clearing code, the variable holding the result of CreateCoreWebView2ControllerOptions is named coreCtx, as if it were a context. It is really a set of controller options. Give it a name that says what it holds, so the code reads truthfully. Behaviour must not change.

The code loads the WebView2 environment through wlib.Core.Load and makes a controller-options object with CreateCoreWebView2ControllerOptions. It then passes that object, with the main window's handle from WindowInteropHelper, to CreateCoreWebView2ControllerAsync. It clears the profile's browsing data and closes the controller. The options object is stored in coreCtx. "Ctx" suggests a context or environment, which is confusing next to coreEnv. It is also confusing next to coreCtl, which differs by one letter. I'm renaming it to coreOptions, which matches the API's own wording and can't be misread as either neighbour. I'm keeping the core prefix so it stays consistent with coreEnv and coreCtl.

This is a pure rename of a local variable. Only its declaration and its one use in the controller-creation call change. The comment above still fits, and no callers are affected. The same sweep renames misleading locals in the KLite, VLC, Text and Clock code. Behaviour stays the same, so no new test is needed. The existing build, and probably a manual clear-data run, is enough to confirm nothing changed.